When a saved custom export definition is loaded, the column labels stored in the file are ignored for known columns. Static columns and dynamic columns already in the current survey come back under their default labels, and only unknown dynamic keys keep the file's label. Users who renamed export columns lose those names on every reload. Every loaded column should carry the label saved in the file.

The loading loop walks columnKeyList with an index i that also lines up with columnLabelList. For a static key it finds the matching StaticAvailable item and adds a Clone of it to ColumnsToExport, so the column gets the available item's label. For a known dynamic key it clones the DynamicAvailable item, again with its own label. Only when the dynamic key is unknown is a new item built carrying the file's label. So a user's custom labels survive only by accident, for columns the survey lacks. The fix is to set Label on the clone from columnLabelList[i] before adding it, in both the static and dynamic paths. I change the clone and not the available item because StaticAvailable and DynamicAvailable hold the default entries that users pick from. Renaming those would leak the custom name into the picker. The comments above each branch also need updating to say the file's label now wins.

Edge cases: static keys with no match are still skipped through continue. i is incremented at the top of the loop, before that skip, so it stays aligned with the label list. I assume columnLabelList is at least as long as columnKeyList, which probably needs a check where the lists are read. A test should load a file with renamed static, known dynamic and unknown dynamic columns. It should check that each ColumnsToExport entry has the file's label and that the available items keep their original labels.